The team invite panel can throw a null reference when it opens or refreshes before the recommended players or the friend list have loaded. Instead it should show whatever data is available and treat missing lists as empty, so inviting teammates keeps working.

In UI_TeamInviteProxy, setInvite clears dataList and then reads recommendList.Count directly to decide whether to call addData. checkIsInList loops over friendList.Count and indexes friendList[i].friend to match on userid and platform. Both assume the lists always exist. If the proxy runs before the server responses fill them, or a response leaves them unset, either field can probably be null, and the Count access throws. That aborts building the invite list.

I'm adding null guards at those two places rather than initializing the fields to empty lists, because other code may assign null on purpose and I don't want to change that. In setInvite, a null recommendList now takes the same path as an empty one. In checkIsInList, I put the null check in the loop condition so a null friendList means no iterations and item is left as it was. The rest of setInvite, past the part I'm changing, still needs a look for similar unguarded lists. Tests should cover setInvite with a null recommendList and checkIsInList with a null friendList, and check that neither throws.